When the grammar rule handled by parser action 856 is reduced, the resulting node of type azr holds only the first of its two child elements. The second is dropped, so the parse tree misses part of the statement even though its end position covers it. The node should carry both parts.

In case 856 the reduction builds a node through nf.createNode with the azr node type and passes only yyv[yysp - 1]. Yet the next two lines set the start token from yyv[yysp - 1] and the end token from yyv[yysp - 0]. So the node's span covers both right-hand-side symbols, but its content comes from only the first. Whatever yyv[yysp - 0] holds is lost from the tree, so consumers and any regenerated SQL text cannot reach it.

The fix is to pass yyv[yysp - 0].yyTParseTreeNode as a second argument to createNode. I still need to confirm that the factory has a two-argument overload and that the init method of the azr node class accepts and stores a second child. If it does not, that class also has to change. I keep the start and end token settings as they are. A test should parse a statement that hits this rule and check that the node exposes both children, and that the second child's text matches the tokens at the end of the span.